The conduit-run export path is saved and read through a registry helper from the licence-manager part of the utilities. The export code should use the add-in's general registry utilities instead, so it no longer depends on that namespace, while previously saved export folders still load.

Right now the code that remembers the export folder writes `sFileDir + "\\"` under `EvolveConduitRun.ExportPathFieldName` with `DmRegistryHelper.SetValue`. `GetRegExportPath` reads it back with `DmRegistryHelper.GetValue<string>`, using null as the default. That is the only reason the file imports `ZallaNix.Utilities.LicenseManager`. I will switch both calls to `DMUtil.RegPut` and `DMUtil.RegGetStr`, which the rest of the add-in uses for plain settings, and then drop that import. I am not writing a local wrapper, because the shared helpers already cover this.

The part to watch is compatibility. I still need to confirm that `RegPut` and `RegGetStr` use the same key and hive as the old helper. Otherwise a folder saved by an earlier build would quietly disappear. `RegGetStr` must also return null or empty when the value is missing, because the code checks for that with `string.IsNullOrEmpty` before it expands the project-path token. A test should save a path, read it back with the trailing backslash kept, and check that an unset value still takes the fallback. I am also adding the `Autodesk.Revit.DB.Electrical` import, which other code in this file probably needs.